The scripting host lets a typed `send` command call any handler on a scene object. That includes the handlers that credit gold and finish a purchase, so a script can hand out paid goods that the store never sold. Those two handlers should be refused with a clear message, so that only a real paid purchase in the store credits anything.

Separately, `show` prints text only for labels and on-screen text. Progress bars, the main camera's view, the sky's hour and the terrain trees' colour are listed by name alone. `show` should print what each of these displays, so a script can check it.

Today `Execute` handles a `send` line by passing the handler name in `w[2]`, and an optional argument in `w[3]`, to `SendMessage` on the target. It does this without looking at which handler is named. So `send UI ui_add_gold 1700` or `send UI iap_con_finish_iap ...` credits the player directly. The store tests then prove nothing about the rule that an unpaid click gives nothing, because any script can get around the store. I want a short, fixed list of the handlers that credit what the store sells: `iap_con_finish_iap` and `ui_add_gold`. A `send` naming one of them should print a refusal and do nothing.

I put this as a guarded `case "send"` ahead of `case "send" when target`. The check then runs whether or not the target resolves, and a refused name never reaches `SendMessage`. Another option is to filter inside the existing case. That would tie the refusal to the target being found, and it would mix two concerns. A separate case with a `w.Length > 2` guard keeps a short `send` line falling through to whatever the other cases do now. The refusal names the handler and says that only a paid purchase in the store credits it, so someone reading a script's output knows why nothing happened. The store test can then send both handlers right after the "not paid" report and still expect gold and total charged to stay at (10, 0).

`Show` splits objects in a slightly lopsided way. It prints text for objects with a `UILabel` and for objects with a `GUIText`. But the "objects" list leaves out only the `UILabel` ones, so a `GUIText` object is printed twice. I would rather decide once per object what it shows. A single helper can return a string, or null when the object shows nothing. Objects with a value are printed with it, and all the null ones go into the grouped names list. That fixes the double listing, and new kinds of display become one more branch.

The new displays are these. A `UIProgressBar` prints its value to two decimals. A `Camera` prints position, heading (the y of its Euler angles) and field of view, but only when it is `Camera.main`, so secondary cameras stay in the plain list. A `TOD_Sky` prints its cycle hour. A `Terrain` prints its tree count and the mean tree colour. The checks go in order with the label first, so an object carrying both a label and something else still reports its text as before. The numbers other than the terrain's use the invariant culture, through `CultureInfo.InvariantCulture` or `FormattableString.Invariant`, so their output does not change with locale.

For the terrain, an empty `treeInstances` array would divide by zero. So I divide by at least 1, and an empty terrain reports 0 trees with an all-zero mean. The filter still applies to object names as before.

Tests should pin down the following. After an unpaid purchase, sending either refused handler leaves gold and total charged unchanged. Ordinary `send` commands still reach their receivers, which the many `send UI ...` calls in the menu tests exercise. A `show` with a bar, the main camera, the sky or a terrain in the scene prints the value for each. I still need to check that `System.Linq` and `System` are already imported in this file for `Contains` and `FormattableString`.